Two game behaviours lack test coverage. After buying a revive, the revive countdown should stop, so the player can still tap Continue well after its 5 s window. Reward cards should also stay hidden until the player taps. Without tests, either could silently regress.

The revive test taps UseConsumable and then RestartGame right away. It confirms the carrots are spent and the Revive consumable drops to 0. But it never checks the timing. The intended behaviour is that the revive clock stops once a revive is bought, so Continue may come after the usual 5 s. I'll put a "wait 7" between the two clicks, with a short comment giving the reason. If the clock kept running, the ReviveMenuView would probably be gone or the run would end, and the later asserts on carrots and consumables would no longer hold.

In the reward test, "wait 1" and the three taps currently run as one chain. Chained that way, the test can't show whether cards appear before any tap. I'll split the Run call and assert that Example.Host.Active<RewardDisplayView>() is empty after the wait. Then I'll do the taps and keep the existing check for 5 cards. Only the test file needs to change.